In the Mau Binh game, the trump-suit (chặt) indicator can end up showing nothing. After a round hides one of the two indicator images, a later round that needs that same image leaves it hidden. The right indicator should appear every time it is set.

The code picks between two images depending on `val`. Below 11 it loads a sprite named from `sChat` plus "to" into `BaiChat2` and hides `BaiChat3`. Otherwise it loads a "quan" plus `sSo` sprite into `BaiChat3` and hides `BaiChat2`. Each branch hides the other image but never activates its own. So if one call takes the high branch and a later call takes the low branch, `BaiChat2` gets its sprite while it is still inactive, and the player sees no indicator. The reverse order breaks `BaiChat3` the same way.

The fix is to make each branch turn on its own GameObject right after setting the sprite. That keeps the logic symmetric and matches the existing pattern of explicit SetActive calls. I could instead reset both objects before the branch, but that toggles both on every call for no gain. If `FirstOrDefault` finds no matching sprite, the image will now show with a null sprite. That probably needs a separate look. A test should alternate `val` below and at or above 11 across calls and check that exactly the matching image is active each time.